Every bullet script repeats the same three lines that stretch its collider back over the distance moved since the last step, so fast bullets don't skip units. Keeping those copies in step is error-prone. The stretch rule should live in one shared place that each bullet uses.

In the old watermelon bullet's update, and in the cabbage, tennis, bamboo, bur and flower bullets, the code takes the absolute x distance from 碰撞_碰撞箱上位置. It doubles that, sets Data_Col's width to that length plus 碰撞_碰撞箱厚度, and shifts the offset by minus half the length, keeping y. Then it stores the current x. Apart from small spellings such as 碰撞箱大小_X / -2 for -长度 / 2, only the variable names differ between copies (长度, 伤害检测, 碰撞箱大小_X). A shared helper beats a base class because the bullets are unrelated MonoBehaviours that all hold a Data_子弹主属性. So I give that component a method, 更新_碰撞箱更新, that reads its own transform and Data_Col.

I keep storing 碰撞_碰撞箱上位置 in each caller and not inside the method. Some bullets, probably the Spine ones, keep the shooter's value on their first step, so updating it there would change their first-frame box. The rule still uses the absolute distance, so it is symmetric in x. A test should check that a move from 3 to 3.4 gives width 0.8 plus thickness and offset -0.4, the same as before.